When a row with a null SendCount, Inn or Uid is mapped into an entity, the mapping fails, while null owner and debtor values are already handled. Such rows should map cleanly, with the send count becoming 0 and Inn and Uid becoming empty strings.

The mapping loop copies Address, Type and Title directly, then reads item.SendCount, item.Inn and item.Uid without checking for null. The owner and debtor ids just below are guarded with IsOwnerIdNull-style checks and fall back to Guid.Empty. The typed row accessors probably throw when the underlying column is DBNull, so one record with any of these three fields missing stops the whole mapping. The existing comment even flags that these reads lack null checks. I'll use the same pattern already used for the owner and debtor columns: the generated IsSendCountNull, IsInnNull and IsUidNull checks, with 0 for the count and string.Empty for the two strings. That matches the surrounding code, and an empty string is probably easier for callers to handle than null.

One consequence is that a null send count and a real zero become indistinguishable. Callers that need to tell them apart will need a look. Address, Type and Title stay unguarded, and I'm not changing them. A test should map a row with all three columns null and check for 0 and two empty strings. It should also confirm that rows with populated values come through unchanged.